The test helper that swaps in a new player takes x and y coordinates, yet every test only ever passes (0, 0). Those parameters are noise and suggest that placement matters when it does not. Simplify the helper so that a replacement player always stands at the origin, and keep the two tests that use it behaving the same.

In LevelTests, ReplacePlayer destroys the current player, runs an empty Program.Command to finish the frame, and creates a "Hero" tagged "Player" with a Health component. Before adding the Health component, it sets its position from the x and y arguments. Both callers pass 0 and 0: the health-restoring test and WavesSpawnAroundAPlayerWhoReplacedTheOldOne. That second test deliberately moves the old player to (5, 0, 0) first, so the new hero has to be at the origin for the spawn-distance check of 15 to mean anything. I plan to drop both parameters and the position assignment. A new GameObject already starts at the origin, so the explicit set adds nothing.

I considered keeping an optional default, but with no caller using any other value it is just dead flexibility. I also need to update the comment above the helper so it says the new player stands at the origin. The two call sites become ReplacePlayer(). The existing assertions should still pass unchanged, and they already pin down what matters: the replacement sits at the origin and is the one that receives health and becomes the spawn centre.